Tests that build a fake event-handler delegate must pass a full type name such as "N.ChangedHandler", even though only its parameter list matters for the generated VB custom events. Handler delegates should be describable by their parameters alone, without an invented name.

Today the Delegate test helper takes a qualified name followed by the parameters. In VBWrappersUseSubsFunctionsAndCustomEvents the test passes "N.ChangedHandler", and a sample builder elsewhere passes "ChangedHandler". What the wrapper output for a custom event seems to need from the handler is its signature: sender as Object and e as EventArgs, both by value. So the name is probably ballast that every caller has to make up. It could also make a test look as if the delegate's name matters to the generated code when it does not.

I'll drop the name argument and keep Delegate taking only the parameter list. Leaving it as an optional parameter would keep the false impression, so I'm removing it. Every call site has to change with it, including the sample host that handles the VB, C++ and C# type spellings. Any other callers still need a look. The test should pin down that the VB wrapper emits custom events whose signatures come from the delegate's parameters, with sender and e typed correctly.